The item status context provider refers to enum members (ItemContexts.Status and ItemStatusesDTO.StatusNone) under names that probably do not match the declared members, so it fails to compile. It should build again, with item status behaviour unchanged.

The provider applies only when the ItemContexts flag for status is requested and the item is neither a special URL nor the root URI. For special URLs it writes the "no status" value into ELEMENT_STATUSES instead of calling provider.GetStatus. The references to ItemContexts.Status and ItemStatusesDTO.StatusNone probably do not match the enums' declared members, which look like ItemStatus and None. I will point both references at those declared names rather than adding alias members to the enums, because the same renames (Share, Reminder, None) are being made in other callers as well.

PdfContextProvider uses the same "no status" value as its default when ELEMENT_STATUSES is absent, so it needs the same rename. Otherwise the value this provider writes and the default that readers assume would drift apart. A test should check two things: a special URL yields ItemStatusesDTO.None without calling GetStatus, and without the ItemStatus flag, or for a root URI, the provider does not apply.